The index of the chosen bus is kept as a static on TruckSelectionScript. The vehicle selection screen in the scene runs CarSelectionScript. The vehicle manager writes the index and the station door button reads it, so the saved "Truck" choice has to be stored where the selection screen's own script lives. That way the bus that is spawned and moved at a station matches the vehicle the player picked.

Today Start in Veichle_Manager reads PlayerPrefs "Truck". For each value from 1 to 4 it sets TruckSelectionScript.selectedBus to the value minus one, activates veichle at that index and keeps it as CurrentVeichle. DoorOpenButton then uses the same static to pick which buspick or busdrop entry to activate and move to station1. The selection screen is built on CarSelectionScript, not TruckSelectionScript, so the index lives on a class the scene does not run. That class is probably on its way out. I could keep TruckSelectionScript alive only to hold the static, but that leaves a dead class as a shared variable. The cleaner choice is to give CarSelectionScript a static selectedBus and point both users at it. I also need to update the header comment, which names the old class.

Other references to TruckSelectionScript.selectedBus still need a look. A "Truck" value outside 1 to 4 leaves the index at whatever it held before (0 by default) and activates nothing. Because it is static, it also carries over across scene reloads. A test should set "Truck" to each value from 1 to 4, run Start, and check three things: CarSelectionScript.selectedBus equals the value minus one, that child is active and is CurrentVeichle, and a "Pick" press activates the buspick entry at that index.